The ocean sample models convert step lengths from seconds to days by dividing by a hard-coded 86400 in many places. A few of those divisions use the integer 86400 and others use 86400.0. The seconds-per-day value should come from one shared definition that every model uses. That keeps the day conversion consistent and makes it obvious at each use.

In this file, the step-to-day conversion divides by 86400.0 in two places. The calculation step divides m_csDltTime.GetTime() by it to get dtime. When properties are read, m_csDltTime.TotalSec() is divided by it to get dstep, which then compounds daily ratios such as m_CapturedRatio into per-step ratios. The same literal appears across the phytoplankton, zooplankton, fishing, fertilization and layer models. A few of those use the bare integer 86400, and the moving-average code compares and subtracts against m_DaySec with it. I want a single named value in MzOceanBaseDefine, which already holds shared constants such as HMN_O2_REQ, and I will replace every literal with ONEDAY_SEC.

I prefer a constant to a helper method. Some uses are not conversions at all: the m_DaySec threshold, the carry-over scaling and the subtraction. A plain value fits all of them. The constant's type matters. If it is an integer, the divisions of m_HmnActTimeSpan and GetTime() by it need a double operand to stay floating-point, and I still need to check their types. A test should confirm that a 3600 s step still gives 1/24 day and that a daily ratio of 0.1 over half a day still compounds to about 0.051.